The best time stored for a beaten level never improves when the saved time is -1, which is the "not gotten yet" marker. Because -1 is below any real time, it always wins. A real completion time should replace the placeholder, and only genuinely faster runs should replace an existing best.

Right now the record code stores Mathf.Min(time, current.time) under name + _time. That matches the comment that lower is better. But -1 is how the record says "not gotten", and Mathf.Min treats it as the best possible time. So a level that starts with -1 keeps -1 forever, and any real time the player sets is lost. The same thing happens if a -1 comes in as the new time: it would overwrite a real best.

Clamping with Mathf.Max and Mathf.Min doesn't express "negative means absent", so I am writing the condition out. I take the new time if the stored time is negative, or if the new time is non-negative and strictly lower. Otherwise I keep the stored time. If both are -1, the result stays -1.

A test should pin down all three cases: a real time replaces -1, a slower time does not replace a faster one, and -1 never overwrites a real time. Score now depends on the gold time, so the tests around level completion probably need another look.